The batch-rename preview and the date-based rename plan each decide on their own whether a planned rename is unchanged, clashes with another planned name, clashes with an existing file, or is fine. The same four-way check, with the same messages, is copied in both places. A fix or wording change in one can silently miss the other. Both should always judge a rename exactly the same way and show identical status texts.

Right now BatchRename's planning loop computes the target, then runs an if/else chain. An ordinal name comparison gives Unchanged, so a change only in letter case still counts as a rename. A target in the shared set gives "Name kommt mehrfach vor". A target that exists and is not one of the batch's own paths gives "Datei existiert bereits". Everything else is Ok. DateTools.PlanRename holds an almost identical chain, checking its `taken` set instead of `shared`. The order of the checks and the localized strings match, but each copy would have to be kept in sync by hand.

I'll pull the chain out into one internal static helper on BatchRename. It takes the file, the new name, the already computed target, the set of taken targets, the self-path set and the exists callback, and it returns the RenameItem. Both loops then just add its result. I keep the target as a parameter rather than computing it inside, because DateTools builds its own target and the helper shouldn't assume how. I also keep the sets as ISet<string> so each caller's comparer stays whatever it already uses. The invalid-name branch stays in BatchRename's loop because it happens before a target exists.

The order must not change. Unchanged is checked before the conflict checks, so a file whose name stays the same is never reported as a conflict, even when its own path exists. Tests should pin that down for both callers, along with a case-only rename being Ok, a duplicate target and a foreign existing file each giving their message, and a rename onto another selected file's path being Ok.